The four handlers that open the ANAZUL analysis dialog (FRMAnaz) carry leftover conversion noise. The row count is passed through a generic integer conversion even though it is already an int. The finally blocks test the form with "is object" rather than an ordinary null check. Sibling forms in the same namespace are being tidied of similar clutter, such as redundant casts and object-value wrappers. I want these handlers brought to the same plain, idiomatic C#, with no change in behaviour. That way the copy-back loop and cleanup read clearly and are easy to keep consistent across all four places.

Each of the four handlers follows the same pattern. It shows FRMAnaz modally. It then walks rdsAnaz.Tables["ANAZUL"] from index 0 up to and including an upper bound, skipping rows whose RowState is Deleted, to copy the changes back into the main DataSet. In finally, it disposes the form if it exists, sets it to null and restores Cursors.Default. The upper bound is computed as CLN__STD.NTSCInt(Rows.Count - 1), and the existence test is written as "FRMAnaz is object".

Neither wrapper adds anything. Rows.Count is an int, so Rows.Count - 1 is already an int, and converting it back to int is pointless. I am assuming NTSCInt returns an unchanged int for an int argument; that is probably its job, but I want to check it once. "is object" on a reference type is a null test spelled unusually. Sibling forms are losing the same kind of clutter: the RuntimeHelpers.GetObjectValue wrapper around sender, the (TextEdit) cast on edTb_azcodpcon, and the (NTSTextBox) casts before setting NTSForzaVisZoom. This file should match them.

I considered going further. One option is rewriting the loops as i < Count, or as foreach with a Deleted filter. Another is pulling the four near-identical blocks into one helper. I am holding back on both. The inclusive "<= Count - 1" bound stays, so iteration order and bounds are plainly unchanged. The copy-back bodies differ slightly between handlers after the first, so merging them would be a real refactor rather than a cleanup. The aim here is a behaviour-neutral edit that is easy to review. The same goes for the finally blocks: only the test changes, and the Dispose, the null assignment and the cursor reset stay exactly as they are.

The edge cases are few. When ANAZUL is empty, the bound is -1, so the loop does not run, just as before. If the upper bound turns into a plain local with the same value, nothing else in the loop depends on how it was computed. If FRMAnaz was never constructed because an exception came before the assignment, the "!= null" test skips Dispose in the same way "is object" did. The form type probably does not overload "!=". I should confirm that, because an overloaded operator would be the one way this test could differ from the old one.

No other files in this form need to change. A test should open each of the four dialogs and check three cases: adding or editing ANAZUL rows carries the changes into the main DataSet, deleted rows are still skipped, and an empty table leaves the main DataSet untouched. It should also check that closing or cancelling the dialog still disposes the form and resets the cursor.